Calling Save twice on a newly created questionnaire object inserts a second copy of the same record, when the second call should update it. Repeated saves need to be safe so that callers do not end up with duplicate questionnaire rows.

Save branches on _isNullInstance. When the flag is true it calls DoInsert, otherwise an update. DoInsert builds a new row, copies the object's fields into it with CopyTo, adds it to the table and hands it to QuestionnaireDB.Instance.Save. After that it never clears _isNullInstance and never keeps the row it wrote. The object therefore still believes it has no backing record, and the next Save inserts again. The comment on Save even states this behaviour as if it were intended.

The fix belongs at the end of DoInsert. Once the insert succeeds, I store the inserted row in _valueCache and set _isNullInstance to false, so the instance looks the same as one loaded from the database. DoUpdate probably reads from _valueCache, and that still needs checking. If QuestionnaireDB.Save throws, neither assignment runs and the object stays insertable, which is the right outcome. The comment on Save also needs updating. A test should call Save twice on a new instance and confirm there is one row, holding the values from the second save.